In LoadBundles, the local holding the liveries bundle path is named base_bundle. That snake_case name breaks the camelCase style used for locals elsewhere in the mod. Rename it to match, with no change in behaviour: the same warning text, the same fallback, and the same bundle loading.

LoadBundles works out the liveries bundle path from ModPath, a "Resources" folder and BundleFile, and stores it in base_bundle. If ModPath is empty the value is null. When the path is null or the file does not exist, it logs a warning that livery kits will show the Commandery look. Otherwise it passes the path to AddBundle; either way it then goes through the loaded mods. The only thing wrong is the name: base_bundle is snake_case, while other locals such as loaded are camelCase. I am renaming it to baseBundle, not to something like bundlePath, so the meaning stays the same and only the casing changes.

The variable is local to this method, so every use is in this method: the null and File.Exists check, the condition and the non-null branch of the ternary inside the warning message, and the AddBundle call. I have to replace all of them or the code will not compile. The warning string and the null-path fallback text stay exactly the same. A test only needs to confirm that the method still builds and that the warning and loading behaviour are unchanged.